In the Visio add-in, VisioDocument already exports the active page as an image when it is asked to save in an image format. The save dialog never offers one, though. Its format list ends at PDF, so a user who wants the current drawing page as PNG, JPEG, SVG or a metafile has no way to choose it. The dialog should list the common raster formats (png, jpg, gif, bmp, tif) and vector formats (svg, emf, wmf). Picking one should export the page and open the result, the same way PDF behaves.

Today ThisAddIn.SupportedFileTypesForSave offers the native Visio formats (vsd, vsdm, vstx and the others before them) and ends with a PDF entry. That entry is marked IsExport with the visFixedFormatPDF save type. VisioDocument already tells image extensions apart: it calls Page.Export on the active page and then starts the file. The test for this only covers that path by building a bare DocumentTypeFilterItem with Extension "png". So the export code works, but nothing a user can pick in the dialog ever reaches it. The gap is in the format list, not in the saving.

The fix is to add items to the list and change nothing in VisioDocument. I give each image entry a readable title and the extension, and use SaveAsType -1, the value the native entries use. I don't set IsExport, because that flag means the fixed-format path: export, then reopen once the drawing closes. Images don't need it, since the drawing stays open after an image is exported. The raster formats probably pick up the raster export settings before export. That belongs to VisioDocument, so I'll note it beside the list and not touch it. I add the new items after PDF, so SupportedFileTypesForSave[0], the default format, stays the same.

One edge case is whether the extensions in the list match what VisioDocument actually treats as images. If the dialog offers "tif" but the document only recognises "tiff", that format falls through to an ordinary save. I still need to check its extension set against these eight entries.

The test should use the formats the add-in really offers, not hand-built filter items. I'll create ThisAddIn with the host services stub the Word save tests already use, read SupportedFileTypesForSave, and pick "png" and "svg" with Single. That covers one raster and one vector format, and it fails if either entry is missing or listed twice. The expected calls and started processes then gain a Page.Export and a StartProcess for the svg. These sit between the png and the pdf steps, and the PDF, close and final SaveAs calls stay in the same order.